Volume fades on the main track and the ambience track can fight each other. If a fade-down is triggered while a fade-up is still running on the same source (or the other way round), both keep adjusting the volume every frame. The result is stuttering, stalled, or wrong final volumes. The same kind of clash happens when a lantern is toggled mid-fade. Whichever fade was requested most recently should take over cleanly, so each source ends at the level the latest request asked for. This matters because gameplay triggers these fades often and in quick succession.

Right now every toggle method in AudioManager (ToggleVolumeDown, ToggleVolumeUp, ToggleAmbienceVolumeDown, ToggleAmbienceVolumeUp, ToggleVolumeUpWithLimit) calls StartCoroutine and throws the handle away. The existing comment on ToggleVolumeDown already admits the problem: overlapping up and down ramps on the same source both write volume every frame. The ambience start path also launches VolumeUpSmoothRoutine(AmbientSound, 0.1f, 0.5f) without keeping the handle. Nothing can cancel a ramp once it has started, so two ramps on one source race until both finish. The final volume depends on which one finishes last, not which one was asked for last.

The fix I want is "last call wins" per source. I'll keep one Coroutine field for MainAudioSource (MainFade) and one for AmbientSound (AmbientFade). Every toggle method that fades a source first stops the stored coroutine, if there is one, and then stores the new handle. The ambience start path has to store its handle too. Otherwise a later ToggleAmbienceVolumeDown couldn't stop it. The existing class fields AnimateVolumeUp, Smooth and i look like they were meant for an older flag-based approach. Reviving that would mean rewriting the routines. Storing handles is smaller, and it leaves VolumeUpSmoothRoutine and VolumeDownSmoothRoutine untouched. Each new ramp still starts from the source's current volume, so interrupting one mid-fade shouldn't cause a jump.

Edge cases: StopCoroutine on a coroutine that has already finished is harmless, so I don't need to null the field when a routine ends. Calling stop before the first fade is guarded by the null check. ToggleVolumeUpWithLimit targets the main source, so it shares MainFade rather than getting its own slot. Main and ambient stay independent of each other. DividedWorldLantern has the same pattern with LightOn and LightOff, so it gets a single Fade field. Both Interact and the public LightOff() stop it before starting a new one. Other scripts that start similar fades probably need the same look.

For testing, I'd call ToggleVolumeUp and then ToggleVolumeDown a frame later on the main source. The volume should head steadily to 0 and stay there, with no tug-of-war. The same check applies to ambience and to quickly re-interacting with a lantern. I'd also confirm that a main fade doesn't interrupt an ambient one.